The test command console cannot advance the simulation, and it cannot point at a slot or a scene object by name. As a result, tests cannot cover a dropped item settling, the hotbar after the inventory is toggled, or a campfire highlighted from its parts. The inventory screen should show the hotbar row, and the console should offer these commands so the behaviour gets tested.

Right now the drop test asserts that the ItemObject's transform.position exactly equals the position passed to DropItem, checked right after the drop. That only holds while nothing moves the object. Once dropped items behave physically, that equality becomes fragile. So I'll advance time with a "wait 5" command (the unit is probably frames or ticks, which I need to confirm) and then assert that the item sits within 0.5 of where it was dropped. The count and slot assertions stay the same. I'm choosing a distance tolerance over an exact check on purpose. A bare "wait" has to be rejected with "bad arguments: wait\n", matching the other commands.

For the hotbar, the test should pin down two things. First, toggling the inventory with tab twice and then pressing 1 selects slot 1 and shows "*1: Leaf x3 2: Log x1 3: -". Second, the inventory screen lists the hotbar row, here "1: - 2: Log x1 3: -", with nothing marked as selected. Pointing needs to accept "slot middle 9", "slot hotbar 9", "campfire" and "campfirelogs". Pointing at either campfire part must still report the campfire as highlighted and lit.